Edit dialogs report a successful save inconsistently. Each one passes a different close result (Ok, OK, Confirmed, AcceptedChanges, Confirm) and a different operation type to the wait/catch wrapper. Callers cannot reliably tell "saved" from "cancelled". The protection device dialog also files attachments under the wrong target type. Every dialog should report saves and cancels the same way.

In the protection device edit dialog, the confirm path wraps ProtectionDevicesState.SaveEntityAsync in RunWaitAndCatchAsync with RequestedOperationType.SaveEntity. It returns early if an exception comes back. Otherwise it closes with DialogClosedResult.Ok. Sibling dialogs use other wording for the same outcome: OK, Confirmed, AcceptedChanges, Confirm, Cancelled, NoChanges. Their operation types vary too: Save, Saving, Generic. I am moving all of these to one vocabulary. The wrapper gets RequestedOperationType.Processing, saves close with DialogClosedResult.Saved, and cancels close with Cancel. I am not adding one more alias, because that would only keep the drift going.

The attachment call here passes AttachmentTargetType.ProtectionDevices. It should be EmployeeProtectionDevice, so attachments land under the same target that other code probably expects; that still needs a check. The failure path stays as it is: a non-null exception leaves the dialog open with the user's edits. Callers that compare against the old result names need updating alongside this. A test should check that a successful save closes with Saved and a failed save does not close.